Several game scripts carry needless noise: repeated `GetComponent` lookups where a reference is already held, redundant casts and parentheses, a magic number for the screen sleep timeout, and a trailing empty `return`. This makes the code harder to read. It should be tidied without changing any gameplay or display behaviour.

In `LevelManager`, the method that fades in `barMainText` calls `GetComponent<GameManager>()` twice, to call `EndLevel(false)` and then `ResetGame(false)`. The same class already uses a `gameManager` field elsewhere, for example to set the time bonus HUD text. So I use that field in both places. Before that, I need to confirm that `gameManager` is assigned before this method can run and that it points to the same component `GetComponent` would return. Otherwise the swap could hit a null reference.

The play-time string casts `secondsElapsed/60` and `secondsElapsed%60` to `int`. Those casts only do nothing if `secondsElapsed` is already an integer type, which is probably the case but still needs a check. If it turns out to be a float, dropping the casts would show fractional minutes, and they must stay. A test should pin the "PLAY TIME: m:ss" format at values such as 59, 60 and 125 seconds. The same kind of tidy-up applies in `MenuManager` and `CubeElement`.